Our data-access repositories take every result from the shared base `Find` and `FindOne` calls and cast it to the concrete type the method returns. Some use a direct cast, which throws `InvalidCastException` if the collection type ever differs. Others use `as`, which quietly turns a mismatch into a null list. That is noise in every repository, and a type mismatch only shows up at run time. We want these lookups to come back already typed as the entity list or single entity, so the compiler checks them and no repository has to cast.

In this repository, the get-all, get-by-ID, search, insert-many-from-XML and get-many-by-field-IDs methods all work the same way. Each builds a selection factory and a result factory, calls `Find` or `FindOne`, and casts the result. The cast is `(List<CrossStandardCalculationTemplateDetail>)` for the list methods and `(CrossStandardCalculationTemplateDetail)` for `FindOne`. A `SqlException` goes to `HandleSqlException`, which per the existing comments never returns. After it sits a fallback return that exists only to satisfy the compiler's flow analysis. The sibling repositories follow the same pattern. The `ResultHistory` one carries a comment warning that its cast assumes the base `Find` returns a List. The `InvoiceCalConfigDetail` one uses `as`, so a mismatch yields null instead of an exception.

The underlying cause is probably that the base `Find` and `FindOne` return a looser type than callers need, likely an interface collection or `object`. Every caller then has to reassert the concrete type. I am tightening the base signatures so `Find` returns the concrete entity list and `FindOne` returns the entity itself. That work sits outside this file and still needs a careful look. Once it lands, each cast here is redundant, and I can return the call directly.

I could leave the casts in place. They would still compile against the narrower signature, but they would keep suggesting a runtime conversion that no longer happens. If someone later loosened the base type again, the casts would hide the problem instead of letting the build fail. The other option is to change the public return types of these repository methods to an interface type. That would ripple into every caller for no benefit. Keeping `List<CrossStandardCalculationTemplateDetail>` and the single-entity return type, and dropping only the cast, leaves callers untouched.

The edge cases are small. Method signatures, selection factories, identities and `SqlException` handling all stay as they are. So do the fallback returns, including the `new List<CrossStandardCalculationTemplateDetail>()` in the search, insert-many and by-field-IDs methods. Where the `as` form was used in the invoice repository, a wrong type would now fail at compile time rather than silently giving null. That is the intended improvement, not a behaviour to preserve. For `FindOne`, I need to confirm what the base returns when no row matches, probably null. The old cast passed null through, and returning directly does the same. The same removal applies across the `ResultHistory`, `InvoiceCalConfigDetail`, `StorageItem` and `ReportingTemplate` repositories, and likely other repositories that call these base methods.

Mostly the build itself is the check: every repository has to compile against the typed base methods without casts. Beyond that, a test should pin down a few things. A search returns a `List<CrossStandardCalculationTemplateDetail>` containing the mapped rows. Get-by-ID returns the single entity, and whatever the base yields for a missing ID still comes through unchanged. A list query in the repository that used `as` returns an empty list rather than null when nothing matches.